The page still has a geo-block handler that stops location tracking and shows a "not available in your region" dialog. This version of the app is not meant to block anyone by location, so that handler should go.

Right now LocationNonCompliedCallback is an async void method. It calls UnregisterLocationManager first, so no location updates arrive while the dialog is open. It then shows a MessageDialog built from ResourceManager.GeoBlockMessage, with one GeoBlockExitButton command. That command has no handler attached in this method, so pressing it only closes the dialog. The method itself neither exits the app nor restarts tracking.

Since the app should not gate on region compliance, I am deleting the method outright rather than leaving an unused stub or a flag. Before I do, I still need to check who calls it, probably a location-compliance callback wired up elsewhere, and remove that hookup too so nothing stops compiling. I also need to check whether GeoBlockMessage and GeoBlockExitButton are used anywhere else before touching those resources. A test should confirm that location tracking continues and that no block dialog appears in any region.